When an import holds several rows for the same client, the remaining-submissions count for the active licence treats that client as several new clients. Imports can then be refused for lack of submissions. Each distinct client should count only once.

The import now gives every row that shares a new client's VAT number the same client id, not only the first such row. So the `clients` collection that reaches this check can probably contain the same id more than once. The current loop walks every entry in `clients`. For each id with no matching `LicenceSubmissions` row, it decrements `remaining`. A duplicated id therefore takes off more than one submission, and `remaining < 0` can trip even though the licence covers the distinct clients.

I am deduplicating the ids inside the loop with `Distinct()`. Callers then do not need to know about the rule. Clients already submitted under the licence still cost nothing. I still need to check where `clients` is built, and whether any other place counts submissions per row.

A test should import several rows for one new client when exactly one submission remains. It should pass. Two distinct new clients in the same case should still be refused.